Two arena problems need fixing. In the Rami game menu, the lobby button still opens the lobby popup while an arena match search is running. The base menu already refuses to do that, and the Rami menu should behave the same. Separately, when the server has no statistics entry yet for an arena (no jackpot, player count or registrations), opening the arena popup should still work without errors. The reward/streak panel should still list the prizes and show the remaining-wins line. Both cases need regression tests.

The arena tests already cover the search flow. After clicking find match, the loading widget is active and the match-ready popup is not. After waiting 3 seconds, the match-ready popup appears. Nothing checks what the rest of the menu does during that window. The Rami menu overrides OnClickLobbyHandler and calls ShowPopup for LobbyPopup unconditionally, so it skips the guard the base menu has. The fix is to check GlobalManager.ArenaManager.IsFindingMatch in that override before opening the lobby. I'd rather mirror the base behaviour in the override than restructure the menu hierarchy, because the override only exists to pass Rami-specific bet data.

To test it, I extend the existing search test in place. While the search is pending, it closes the arena popup through "ArenaPopup/CloseButton" and clicks "_lobbyButton" on item #2. It then asserts that LobbyPopup is not active. The existing wait and the match-ready assertion stay afterwards. That also pins down that the click did not disturb the search that was already running.

The second problem is an arena with no statistics row. I want a test that opens the popup on a seed without the `{ "arenaId": 1, "jackpot": 25000, ... }` entry. It should assert that Host.Errors is empty and that "RewardListPanel/RemainNumberWin" starts with "Victoires restantes : ". Part of the fix is probably the leaderboard popup: when ArenaRanks is empty, it should still activate Content and call UpdateNoticeContent rather than leaving the panel blank. Whether anything else in the streak panel reads the missing statistic still needs a look once the test runs.

That test needs a modified seed. FindMatchButtonFollowsArenaAndAccountStatus already does the steps inline: copy the seed with replacements into a temp file, swap ServerHost.SeedPath, run, and restore in a finally. Copying that a second time would duplicate the try/finally, and that is the part that matters. If a test fails, the original seed path must come back and the temp file must be deleted, or later tests would run against a broken seed. So I'll extract a private static WithSeed(Func<string, string> edit, Action test) helper and rewrite the existing test to use it, with the same two replacements and assertions.

One risk with seed editing is that string.Replace silently does nothing when the text doesn't match exactly. The replaced fragment must match the seed's formatting exactly, including spacing, for the no-statistic test to exercise the empty case. Otherwise it could pass without the statistics row ever being removed.